Picking up a Malbyte item does nothing toward upgrades right now, so players have no way to earn the upgrade currency by collecting them. Each Malbyte a player receives should add one unit to their saved upgrade currency, and that amount should persist between sessions.

At the point where a picked-up item is confirmed for the player, the code sends "Received" to the master client and triggers "DoSqueeze". If the level index is at least 1 and the item's rarity is not 999, it also records the pickup in the game-over stats. Nothing here touches persistent progression, so a Malbyte pickup counts like any other item. I plan to detect a Malbyte by checking whether the item's "Icon" entry in ItemList.Items contains "Malbyte". This is probably simpler than adding a new item field, though it does depend on icon naming staying consistent.

When one is received, I load "UpgradeCurrency" through ES3 with a default of 0 and the MainNetwork._ES3Settings, then save it back plus one. The check goes before the level-index check so the pickup counts in any level. Something still has to spend or display this currency, and that code probably lives elsewhere. A test should confirm that a Malbyte pickup raises the saved value by exactly one, that non-Malbyte items leave it unchanged, and that a missing key starts from 0.